The rule tests do not check what players actually see. When energy refills after time away, the energy count the game keeps in memory can stay behind the saved value. Finishing the last level (51) should not push the unlock progress past 50. The tests should follow the real pause and resume flow and the real level-51 rule, and catch both problems.

The energy test sets "EnergyCount" to 18 directly in PlayerPrefs and calls RefreshCurrentTime by hand. It then checks only the saved pref. That never tests the in-memory count. In PlayerDate the refresh reads the pref into a local `int energyCount`, which shadows the field, so GetEnergyCount can stay stale even when the pref is correct. I will spend energy with ReduceEnergy(5), pause the host, move "MemoryTime" back a day, and resume. Resuming probably runs the refresh, though I still need to confirm that hook. The test then asserts 20 from both GetEnergyCount and Pref("EnergyCount"). The assertion on GetEnergyCount is what exposes the shadowing bug, and dropping the local declaration fixes it.

For level 51, the old assertion of 35 only worked because of the unlock value left over from earlier in the test, so it proved nothing. I will set "UnLockCount" to 50 before loading scene 51. After ShowSuccessUI it must still be 50, with FinallyUI active and successUI not active. This needs SuccessEntrance to raise UnLockCount only while currentSceneIndex is below 51.